Right now RowDefinition in Windows.UI.Xaml.Controls can't be created directly from C#. The only constructor is the internal one that wraps an existing native object reference, so callers can't write new RowDefinition() to build a Grid in code. The projection should expose a public parameterless constructor that activates a fresh WinRT RowDefinition. The same gap affects other activatable XAML types that are being fixed alongside this one.

Today the class has an instance reference, _objRef_Windows_UI_Xaml_Controls_IRowDefinition, that returns base.NativeObjectReference. The only constructor is internal and takes a WindowsRuntimeObjectReference. That means any RowDefinition a user holds came back from native code, and code-behind layout can't create one. I plan to add a public parameterless constructor that chains to the base activation constructor. It passes default(WindowsRuntimeActivationTypes.DerivedSealed), the _objRef_Windows_UI_Xaml_Controls_RowDefinition activation-factory reference, the IRowDefinition IID by `in` reference from ABI.InterfaceIIDs, and CreateObjectReferenceMarshalingType.Agile. This follows the pattern used for ListPickerFlyout and AutoSuggestBoxTextChangedEventArgs. Some of the map types use typeof(...).GUID instead, but the `in` IID form matches what this file already uses for statics.

I'm also adding a lazily cached static property for IRowDefinitionStatics. It fetches the activation factory for "Windows.UI.Xaml.Controls.RowDefinition" with IID_Windows_UI_Xaml_Controls_IRowDefinitionStatics and stores the result in __objRef_Windows_UI_Xaml_Controls_IRowDefinitionStatics via ??=. I still need to confirm that backing field and _objRef_Windows_UI_Xaml_Controls_RowDefinition are declared elsewhere in the class. If they aren't, this won't compile. A test should construct RowDefinition with the new constructor, then set and read Height and MinHeight, and check the values round-trip through the native object.